When this control runs under Mono, its full repaint fails. Copying the cached background into the frame goes wrong, so the canvas never redraws properly. The background bitmap should be painted once per OnPaint on every runtime, Windows included, and the usual antialiased drawing should then go on top.

The Canvas paint handler now switches e.Graphics to CompositingMode.SourceCopy, draws the cached bg bitmap at its own size, and then switches back to SourceOver before setting antialiasing, ClearType text hints and pixel offset. SourceCopy only helps by skipping alpha blending. Under Mono's GDI+ layer that mode stops the full repaint from working. Because the background is opaque, plain SourceOver blending gives the same pixels, so the mode switch brings nothing. I'll drop it and draw bg with the default mode. The comment will say why, so no one puts SourceCopy back later.

If bg ever got transparent areas, the result would differ from copying, so that the background stays opaque must stay true. Also, the mode no longer changes mid-paint, so everything after this draw keeps its SourceOver state. Separately, the network monitor is moving to GetIPv4Statistics and IPv4InterfaceStatistics, probably as part of the same Mono compatibility work. A check should confirm the whole canvas repaints under Mono and looks the same on Windows.